The trace wizard class, together with the page class that hosts its views, reaches inherited members through an explicit `base.` prefix everywhere, including Caption, HeaderImageId, Window, CurrentPageId, ImmediateExecution, Wizard and Controls. It also builds the header image id with a verbose nullable wrapper. This makes the code noisier than the rest of the codebase and harder to read and review. Please tidy these accesses into the plain, idiomatic form without changing behaviour. Overridden calls that must deliberately reach the base implementation have to keep pointing there, and the wizard's visible behaviour must stay exactly the same.

Right now the TraceWizard constructor assigns `base.Caption`, `base.HeaderImageId = new int?(10300)` and `base.MinimalSizeCorrection`. OnCancel-style prompting, CanExecuteNow, the XEvent validation, CanShowPage and GetUISequenceStep all read or pass `base.Window`, `base.CurrentPageId` and `base.ImmediateExecution`. In the page class, the view setup and LoadStateInternal cast `base.Wizard` to TraceWizard and add controls through `base.Controls`. None of these members are overridden or hidden at this level as far as this class goes, so the prefix adds nothing. It only clutters the code.

The fix is to drop `base.` where the member is simply inherited state. I also want to write the header image id as a plain literal, since the int is implicitly converted to `int?` and the compiler produces the same value. I'm choosing simple removal over alternatives like `this.`, because the surrounding code already calls Presenter, Document and IsWorking() unqualified. Unqualified access is the local convention.

The main edge case is GetUISequenceStep. It calls `base.GetUISequenceStep(pageId)` from inside its own override, and there the prefix is essential: without it the method would recurse into itself. That call stays as it is. Anything else that might have the same name in the derived class also needs care. Before I drop a prefix I should make sure TraceWizard or the page class doesn't declare its own Window, Wizard, Controls, Caption or similar member. If one did, the unqualified name would bind to it and change behaviour. From what the class uses, none of these look locally redeclared, but I'll confirm with a build and a quick symbol search rather than assume.

In the page class the object initializer sets `WizardPresenter = ((TraceWizard)Wizard).Presenter`. Inside an initializer, an unqualified name on the left side refers to the new TView's members, while names on the right side resolve in the enclosing scope. So `Wizard` on the right still means the page's inherited Wizard property. The same holds for Controls.Add after it. This is worth a second look, because if TView exposed a Wizard property it would still not capture the right-hand side, so the meaning is unchanged either way.

No other files need to change. The edits don't touch signatures or public surface, so callers and derived classes are unaffected. The comments about immediate execution and the presenter monitor state still describe the code accurately and can stay.

For verification, a behaviour test should pin down the places where binding could plausibly drift. In immediate execution, CanShowPage should return false, and GetUISequenceStep should still fall through to the base result when not in immediate execution. CanExecuteNow should return false on the "General" page when there is no model and no template in use. The wizard's caption and header image should match the resource string and the id 10300. Beyond that, a clean compile with no new warnings is most of the assurance this refactor needs.